StorageHelper is hard to read. WriteFile and ReadFile keep the handler's outcome in a local called `a`, which says nothing about what it holds, and the storage device selector call wraps its callback in a needless explicit delegate. The class should read clearly, with behaviour left exactly as it is today.

In WriteFile and ReadFile, the bool `a` starts as false, takes the return value of the writer or loader once the stream or reader is non-null, and is returned at the end. Any failure path leaves it false, as the comment in WriteFile says. I'm renaming it to `result` in both methods: the declaration, the assignment from the handler and the final return. Each method declares it locally, so the renames don't touch each other. The device selection code builds `new AsyncCallback(OnDeviceSelected)` explicitly. C# method group conversion does the same thing, so I'll pass `OnDeviceSelected` directly. The try/catch around that call stays as it is.

This is purely cosmetic, so there is no new behaviour to test. Existing save and load paths should still return the handler's value when the device is ready and false otherwise. Other files may get similar tidying, but those are separate edits. This class has nothing that depends on the old local name.